The drive explorer control that shows scan results as a folder tree and a type tree has grown hard to maintain. It keeps extra bookkeeping that can drift out of step with the element list. It has two nearly identical recursive "is there a matching file below this folder" walkers. It also carries defensive branches for situations its callers never create, and hard-codes the "Full scan" folder label. The list double-click that jumps to a folder is also to go. I want the control smaller and easier to follow, with tree building, checking and display behaving as before.

Today CreateTreeFull clears checkedIds, shownIds and typeGroupIds only when it gets a different dictionary, and it substitutes an empty one for null. It then runs BuildTypeView, LinkElements, MarkDeletedFolders and FillTrees. The other rebuild path runs the same four calls. BuildTypeView removes whatever ids typeGroupIds recorded, resets ParentType___ID on every file, and snapshots all keys before TypeFilter runs. It then stores the new keys back in typeGroupIds. FillList keeps an itemsById map just so SetChecked can find a list item, and it uses a "done" set plus a self-reference check to skip duplicates. HasDeletedBelow and HasShownFiles are the same depth-first walk with a different file test.

Most of this state repeats what FullElements already holds. The groups TypeFilter creates hang under TypeRootID, and their sub-groups hang under those, so I can compute that set on demand. A separate record only risks going stale. That lets me drop typeGroupIds and the before/after key diff. It also lets LinkElements compute the set locally. I will merge the two walkers into one that takes a predicate and a memo. MarkDeletedFolders walks from RootID with "is deleted" and copies the memo into IsIncludeDeleted. IsShownFolder reuses the same walker with IsShownFile and hasFilesMemo. Walking only from RootID means type-view folders are no longer marked here. I am relying on TypeFilter marking those itself, which I should confirm. I also need to confirm TypeFilter sets ParentType___ID fully, since I stop clearing it first. The memo is set to false before recursing, so a folder listing itself cannot loop. The explicit c == id check is therefore not needed.

For SetChecked I will scan listView.Items by Tag instead of keeping itemsById. The list holds one folder's children, so a linear pass is cheap, and the cast assumes FillList tags every item. Dropping the done set in FillList is fine if ReservedFilesInFolder has no duplicates. LinkElements builds children as HashSets, so that probably holds, but I should check how TypeFilter fills its groups. ImageIndexOf can use TryGetValue without a null check on File_Descriptions. CreateIcoList already runs in BuildTypeView, so FillTrees stops calling it. This is only safe if FillTrees never runs before a first build. FillTrees's early exit on a missing root suggests that holds. GetDriveName loses its try/catch. CreateTreeFormAlways will set currentListId to TypeRootID or RootID and let FillTrees open that node. That is probably how FillTrees already restores the current folder, rather than expanding and selecting by hand.

CreateTreeFull becomes the entry point for a new scan list, so it always clears checks and shown ids. The fallback that calls CreateTreeFull(FullElements) would then also clear checks. It probably only runs before the first build, when nothing is checked yet, but that needs a look. The four build steps move into one shared method used by both paths. The "Full scan" label comes from Constants.FullScan_FolderForFullScanFiles, and the full-scan step takes its button texts from Constants as well. listView_DoubleClick and its handler go away.

Beside this file, the full-scan step hooks FormClosed in its constructor rather than lazily, and its Init collapses into one set of Running-based assignments. frmMain narrows its panel and label fields, builds its buttons through a helper, and draws its tree icons through a resource helper. frmBlockInformation assumes the block is present in BlocksInfo. Anything outside that touched the now-private frmMain fields needs checking.

Tests should pin down a few things. Rebuilding twice on the same list must leave the same type groups, with no stale or doubled entries under 555. IsIncludeDeleted must be true exactly for folders under 1 with a deleted file below. Hiding empty folders must still respect the exists filter. Checking a file in the tree must tick its list item and the reverse. A new list must start with nothing checked.